The BridgePool view in the Plataforma module no longer builds or loads after the move from the EnlaceSuite namespaces to EnlaceComercialPro. Its compiled view still imports old namespaces and is not registered with the application, so the page cannot be found or rendered.

The compiled BridgePool view imports EnlaceSuite.Seguridad and EnlaceSuite.Plataforma.Modelos through the module's _ViewImports. The rest of the project has moved to EnlaceComercialPro namespaces, so these usings probably no longer resolve. The file also has no assembly-level RazorCompiledItemAttribute pointing at Modulos_Plataforma_Views_BridgePool. Without that attribute, MVC's compiled-view discovery has no entry for "/Modulos/Plataforma/Views/BridgePool.cshtml" with kind "mvc.1.0.view". The other views that change alongside this one, such as UsoIa, _ModalPerfiles, _EmpresasEncabezado and the Crm pages, get the same attribute along with their own namespace and reference updates, so I follow that pattern rather than inventing a different registration.

The security import maps directly to EnlaceComercialPro.Seguridad. The Plataforma models import has no clear counterpart, and this view probably does not need it. Rather than guess at a renamed namespace, I drop it and keep the #line 2 mapping in place. I still need to check that nothing in the view body uses types from that namespace. A test should confirm that the view is discovered at that path and renders without compile errors.